On the general configuration screen (xFEC670011), running "Catálogos SAT" after picking a new CFD version in the version list ignores that choice. It should offer to migrate the configuration to the version chosen on screen and then download the SAT catalogues.

Today r_cmbCFDVersion is declared with its own New ComboBoxEdit. Nothing places it on a page or fills it, so whatever reads it sees an empty, orphaned combo and not the version the user picked in cmbVersionCFD. The constructor already points cmbCFDVersion and XtraTxtPGEVersion at cmbVersionCFD, which gives one visible list under the names other code expects. The SAT catalogue action probably reads r_cmbCFDVersion, so it needs the same aliasing. I'll drop the New from its declaration and assign it to cmbVersionCFD next to the other aliases. I'm not putting a second combo on the page, because two lists would drift apart. Because the field is WithEvents, its Handles clauses follow the assignment. Any handler on it will now fire for the visible list and still needs a look.

The test should save the version as CINCO and open the screen. It then selects CFDI40 in cmbVersionCFD and clicks the "Catálogos SAT" ribbon item. It should assert the prompts "¿Desea migrar la configuración a CFDI 4.0?" and "Catalogos de SAT descargados de manera satisfactoria", in that order.